The business-report email always goes out through one fixed public mail server, so a site that uses another mail host, such as a local relay, cannot send the report at all. The mail host, and optionally its port, should be configurable, while the current behaviour stays the default.

Right now the send routine builds an SmtpClient against a hard-coded host name. It attaches credentials from model.YouXName and model.YouXAPwd and calls Send. Nothing lets an installation point it elsewhere. The project already reads settings through ConfigurationManager, so an appSettings entry is the lightest option. A new settings form or database column would be heavier than a per-site host needs. I'll read a "YYZMSmtp" key written as "host" or "host:port". I'll split it on the colon and use port 25 when no port is given. When the key is missing, I'll fall back to the existing host.

Some edge cases need care. A non-numeric port makes int.Parse throw, which probably surfaces as a send failure. An IPv6 literal would split wrongly, and I accept that limit. The credentials and the rest of the message handling stay as they are. I'll put a short comment describing the key format. Tests should pin down three cases: no key gives the old host on port 25, "host" alone gives port 25, and "host:port" uses that port.